On this transform editing screen, the path that commits the user's edits saves the transform id, audit settings, priority and I/O controllers, but it leaves out the options. Option changes made on the screen can therefore be lost on save. Saving should persist the options along with everything else. A stray doc comment also sits in the wrong place.

The save routine calls SaveTransformId, AuditControl.Save, TransformPriorityControl.Save and then IOControllerCoordinator.Save. It never copies the options into _transformDef, so anything the user changes there probably never reaches the stored definition. The fix is to call SaveOptions in the same sequence, before IOControllerCoordinator.Save, so the options land in the definition alongside the other controls. A sibling screen's save routine needs the same call, and I'll add it there after TransformPriorityControl.Save. I still need to confirm that SaveOptions exists on both classes and only writes into the definition without committing anything itself.

While I'm in this code, the "Copy the transform id" summary sits above the CommitPendingChanges comment, which gives that method three stacked summary blocks. I'll move it onto SaveTransformId, and do the same for the matching comments in the other two files. A test should edit an option, trigger save, and check that the definition holds the new value.